When exporting to SVG, the root svg element always gets its own version, viewBox, width and height attributes. If a user supplies custom root attributes with any of those same names, the writer emits them a second time. The result is a duplicate attribute on the root element, which makes the output invalid XML, or the write itself fails. A user-supplied value for any of these four attributes should replace the default, so callers can set their own size or viewBox and still get a well-formed SVG.

Right now the root-writing code unconditionally writes "version" as "1.1", then "viewBox" built from AllocSize.Width and AllocSize.Height through TestNotExists, then "width" and "height" with a "pt" suffix. After that it loops over the user attributes in IsAtLineBegin, when that collection is not null, and writes each one. So any user entry named "width", "height", "viewBox" or "version" collides with a default on the same element. The XmlWriter probably throws on the duplicate, or at best produces a broken document.

I want the user's value to take priority, so the fix is to skip each default whenever a matching user attribute exists. A small static helper, HasAttribute, walks the collection and returns true only when an attribute has the same Name and an empty Namespace. Namespaced attributes don't count, because a "width" in some other namespace is a different attribute and must not suppress ours. The helper returns false for a null collection, which matches the existing null guard on the loop. I'm choosing to skip defaults before the loop instead of filtering user attributes out of the loop, because dropping what the user explicitly asked for would be the wrong way round. Name matching is ordinal and case-sensitive, which is correct for XML.

Tests should check four things. With no custom attributes, the output is unchanged. A custom width replaces the default and appears only once while the other defaults remain. A namespaced "width" leaves the default in place. A custom viewBox suppresses the computed one.